The page-break code carries local variables that are set but never read, including a footer adjustment that always subtracts zero from the available height. They raise compiler warnings and mislead readers about page geometry. The code should read cleanly without changing any page layout.

In the first page-header path, nCurTop starts as nPageTop and is reset to 0 when a header section exists. Nothing in that scope reads it afterwards, so it is dead. In the footer path, nPageFooterPush is initialised to 0. As far as I can tell it is never reassigned, so the later check that subtracts it from m_nAvailHeight when pageFooter is non-null does nothing. I am deleting these variables rather than trying to make them meaningful. Wiring in a real footer push would change how pages break, and that would be a behaviour change, not a cleanup.

The nCurTop declared after the second header lookup is a separate variable and stays. A compile should confirm nothing else referenced the removed names. Any test should pin down that page breaks, header placement and available height match the current output, both with and without a page footer.